Juice in the fridge scene only ever shows up in the first fridge's row of bottles. Once a player has more juice than that row holds, the rest never appears, even with an upgraded fridge that has more bottle rows. Juice should keep filling the bottles of fridges 2, 3 and 4 in order, so the display matches what the player has stored.

Right now the fill loop only walks the children of `bottles`. It copies the first juice's colour and mass into `availableJuice`, colours each bottle's "Content" image and activates the bottle while mass remains. The scene also has `bottles2`, `bottles3` and `bottles4` groups for the higher fridge levels, but they are never visited, so any juice beyond the first group's count is lost from view. The per-bottle logic is fine as it is. I only need to widen the sequence it runs over, so I'll wrap it in an outer loop over the four groups in order and leave the inner body alone. That keeps the walk through the juice list continuous across groups instead of restarting at each fridge. I should check whether the later groups are empty or hidden at lower fridge levels. If so, they probably just get filled invisibly, which seems harmless, but it is worth confirming.

The test fixture needs a second bottle group so the case is exercised. With five bottles in `bottles`, a first fill of masses 3 and 2 should activate all five (three in the first colour, two in the second). Adding a third juice of mass 2 should then light exactly the first two bottles of `bottles2` in its colour and leave the rest inactive.